The loco-device selection field in the script editor still fills its list from the old object-type names. Tca is used for "Roco 10808", Zs9 for "MX8" and Zs6 for "MX9". The object-type enumeration in ZSysDataBase has been reworked so that its members match the device names. Now the script page no longer compiles against it, and its list is out of step with the rest of the application. Both the edit and execute variants of the list should show the same labels as before, but the values behind them should be the reworked Roco 10808, MX8 and MX9 types.

Today the method that fills fldDeviceLoco has two switch branches, one for editing and one for eAction.Execute. Both add items cast from ZSysDataBase.enumObjType. For the last three devices they use Tca, Zs9 and Zs6. The enumeration is being renamed across the project: DCC1/DCC2 become DCCp/DCCe in the address helpers, and the module type enum gains R10808 and ZxTrackInfo. So the old member names probably no longer exist, or no longer mean these devices. The fix is to point the three items in each branch at enumObjType.R10808, enumObjType.MX8 and enumObjType.MX9. The visible strings stay exactly as they are.

I keep the explicit per-item calls and don't generate the list from the enum. The two branches deliberately differ: the execute branch adds "None" and "Zubehör" (Acc), and the edit branch starts with "Loco". Only their shared tail changes. I still need to check that the numeric values of the new members equal the old ones. Scripts store the integer that xAddItem registers, so a shifted value would silently map saved scripts to a different device. If the values moved, existing script files need a look or a conversion.

Other users of Tca, Zs9 and Zs6 elsewhere in the project probably need the same rename. The compiler will flag them. A test should build both list variants and check that each label maps to the expected enum integer, and that a script saved with an MX8 loco device reloads as MX8.